If the Node helper process exits before it ever opens port 7017, the startup code keeps polling every 500 ms and the calling thread hangs forever. Startup should instead fail promptly with a clear error when the helper has died, so the problem surfaces rather than stalling silently.

Right now the startup code starts the helper process and begins reading its error and output streams into the log. It then loops on IsNodePortOpen(), logging "Node服务未启动.7017端口暂不可用.正在尝试连接..." and sleeping 500 ms on each pass. The loop has no exit other than the port opening. If the helper crashes, for example on a bad script or a missing runtime, the port never opens and the caller spins indefinitely. Apart from whatever the helper wrote to its error stream, which is also fed to the log, the only clue is that the log message repeats forever.

The cheapest fix is to check process.HasExited on each iteration and throw with a message saying the Node process has exited and port 7017 is unavailable. I'm deliberately not adding an overall timeout. A slow but live helper should still be waited on, and picking a deadline would be a guess. One edge case: the process could open the port and then exit. The port check runs first, so that case still leaves the loop normally. I should update the comment so it says the loop only hangs when the helper stays alive but never listens. Callers probably need a look to confirm they handle the exception. A test should start a process that exits immediately and assert that the exception is thrown instead of the call hanging.